The Android work-order screens no longer build against the shared core. The context-menu mode values they check, and the "complete" mobile status, are being renamed there. The new names describe which set of actions is on screen and which actions are hidden, not a vague "edit" or "show" state. Each view still has to react to the same modes as before: entering and leaving feedback edit mode, building the save menu, handling back, and blocking date edits on completed orders. The renaming must not change any behaviour.

The work order details fragment compares its view model's context menu against the values for edit and show. In edit mode it does three things: back discards the feedback and is consumed, the options menu gets the save action, and both this fragment and its parent details fragment enter edit mode. In show mode both leave edit mode, and the title is set from the work order code. Two date pickers, for completion time and work start time, also return early when the mobile status is the complete value. Once the core names change, every one of these comparisons refers to a member that probably no longer exists, so the fragment stops compiling.

The fix is a straight rename at each comparison. Edit becomes ShowWorkOrderEditActions, Show becomes HideContextMenu, and MobileStatus.Complete becomes Completed. I am not tempted to add aliases or obsolete members in the core to keep the old names. That would leave two names for one meaning, and the point of the rename is that "Show" currently means the opposite of what it says: it is the state where the action set is hidden. The other consumers need the same treatment. The list view's CAB uses ShowWorkOrderListActions. The labour, task and spare detail views map their own edit and view members to the new edit-actions and HideContextMenu names. The failure analysis view maps DetailsEdit and Details the same way. Its new edit member is also called ShowWorkOrderEditActions, which is unclear but is what that enum now exposes. Two files switch to a static using of Mxp, so the core enums probably now sit nested inside that type. I still need to check any remaining files that use these enums.

On edge cases, OnWorkOrderContextMenuChange handles only the two values and ignores anything else. That includes the list-actions value, which belongs to the list screen, and that must stay true after the rename. The options menu check keeps its null-conditional, because the menu can be built before the view model is set.

A test should show that each renamed value still drives the same transition. The edit-actions value should enter edit mode, consume back and add save. The hide value should exit edit mode. A work order whose status is Completed should still make both date pickers return early without opening.